Operators can ban individual listeners from website chat, but they cannot stop people from posting under offensive or spammy nicknames before anyone is banned. The chat controls on the dashboard should include a nickname blacklist that operators can open, add words to, and remove words from. The website's chat should refuse any post whose sender name contains a listed word, ignoring case, and accept it again once the word is removed.

Right now the /api/chat post handler refuses a message only when the station is not found, chat is closed, or the sender or text is blank. After that it hands the message to PostListenerMessage, which can still return null and lead to a 403. Nothing looks at what the sender name says. The dashboard chat row has the "Chat open to listeners" checkbox, the Bans button that toggles ShowBansManager, and "Clear chat". I will add a blacklist toggle next to Bans and a small manager panel with an input, an Add button, and one removable button per word. The list will live on the current profile as NicknameBlacklist. The server check will use case-insensitive Contains, so "SpamBot" matches "spam". It goes into the same early 403 condition, so a blocked post never reaches the chat service. I still need to check that AddBlacklistWord ignores blank or duplicate entries and that the list is saved with the profile.

The test sits in the bUnit console tests. It starts a real server on a free port, opens the blacklist manager through the UI using stable ids, and adds "spam". It then checks that "SpamBot" gets Forbidden while "Ann" gets OK. Finally it removes the word with its "spam ✕" button and checks that "SpamBot" is accepted again. It stops the HttpStreamServer at the end so the port is freed.